In the item-discovery script, the field that holds the text from LocalizeMgr.GetWord(Key) has a name that reads like a localization key, but it holds the already translated item name. That misleads readers into thinking the find popup still has to look the string up. The name should say what the value is, with no change to what players see.

In Start, HitGetBakeorPlayer calls SingletonMonoBehaviour<LocalizeMgr>.Instance.GetWord(Key) and stores the result in LocalizeKeyString. It logs that value and later passes it to GamePanel.ShowFindBikeorHuman when the item is found. The value is the localized word, not a key. The field name says "key string", which invites someone to wrap it in GetWord a second time, or to wonder whether GamePanel does. GamePanel's doc comment already says the string reaches SetText unchanged, with no GetWord lookup. So the name is the only thing that is wrong, and I'll rename the field to LocalizedItemName. I'm keeping the field and not looking the word up at display time, since resolving it once in Start is fine and stays as it is.

The rename is private to this class, covering the declaration, the assignment, the debug log label and the call site. GamePanel's matching parameter names in ShowFindBikeorHuman and completeFadeInFindBikeorHuman should become itemName so both sides agree. iTween passes the value positionally through oncompleteparams, so nothing there depends on the name. Behaviour stays the same. A quick manual check that the find popup still shows the translated name is enough.